Equipment rows for the Excel export now carry a DMT Kennzeichen value. Rows loaded from the SQLite table never get a value for it, so it stays unset. Every loaded row should start with an empty value, like Anlage, AnlageBeschreibung and Gewerk, so the export treats all these fields the same way.

The reader loop builds one ExcelExport_Betriebsmittel per database row. It reads the first ten columns with GetString and sets Anlage, AnlageBeschreibung and Gewerk to String.Empty, because this table does not store them. DMT_Kennzeichen is also not in this table. If the initializer leaves it out, it probably stays null, and later export code that formats or compares it would then see null where every sibling field is an empty string. There is no column I could read it from, so I give it the same String.Empty default inside the same initializer. I also extend the comment above so that it names DMT_Kennzeichen among the fields this table never stores.

The property itself belongs to the row class elsewhere, and the code that later fills Anlage and the other group fields from the document tree probably needs to set this one too. That still needs a look. A test should load rows from a small table and check that DMT_Kennzeichen is an empty string, not null, on every row. It should also check that the other columns are mapped as before.